The path that sets a metadata counter's next value is hard to follow. Its helper class, fields and core method carry misleading names like increment, version, "UnitId29" and "StartRunAsync2", and the doc comment even warns that the parameter name is misleading. Rename them so the code says what it does, without changing behaviour.

Right now SetMetadataCounterNextValueAsync builds a CounterIncrementRun and hands its RunIncrementAsync to configurationGate.RunOptimisticAsync. That closure stores the state id in UnitId29 and the next value in Version, then calls StartRunAsync2. Nothing is incremented and no version is involved, because the value goes straight through as the next counter value. The doc comment begins with "Despite the parameter name" to paper over the confusion. I could fix only the comment, but the names are the actual problem. So I am renaming the class to CounterNextValueClosure, its fields to StateId and NextValue, its method to SetNextValueAsync, and the core method to SetMetadataCounterNextValueCoreAsync.

This has to happen together in the three places that touch these names: the nested class, the public method that builds it, and the private core method. Once the names are fixed, the "Despite the parameter name" wording can go. The core method's parameter stays counterId, and its validation order and repository access stay as they are. There is no behaviour change. Existing tests for the order of failures (unknown counter, unknown field, non-sequential field, value out of range) and for the stored value should still pass as they are.